The send form's code carries clutter that makes it harder to read and maintain. Values that are already strings get converted to strings again. The contact-folder scan sets locals it never uses, makes a type check that can never fail, and compares against a bare number instead of the named Outlook item type. Several temporaries exist only to be passed on once. I want this tidied so the intent is obvious, with no change in behaviour. Sending, error messages, template selection and the contact-folder scan must all work exactly as they do now.

In the send path, the reply body is read with reader.ReadToEnd() into data, which is a string. It then has ToString() called on it three times: once for the "Message sent." check and twice when building returnData for the error box. On a string, ToString() returns the same instance. I can drop every one of these calls. If data were ever null, the old code would throw a NullReferenceException on ToString() and the new code would throw on Contains, so even that failure stays the same. The comparison against the credentials text and the message box are left alone.

The two template handlers, pictureBox_AddTemplate_Click and comboBoxTemplate_SelectedIndexChanged, call int.Parse on FolderComboItem.Key.ToString(). The combo is filled with new FolderComboItem(standardMessages.Id.ToString(), ...), so Key probably holds a string. I still need to confirm that Key is declared as string, because passing it straight to int.Parse only compiles if it is. If it is, the result is the same, including for the -1 placeholder that the comments describe.

ProcessContactFolder is where most of the noise sits. It reads folder.Name into folderName and DefaultItemType into a local, and uses neither. It then tests folder is Redemption.RDOFolder, but the parameter is already typed RDOFolder, so that test is true for any non-null folder. Inside, it compares DefaultItemType to a bare 2 with a comment saying olContactItem. I want a single guard that returns early unless DefaultItemType equals (int)Outlook.OlItemType.olContactItem. That enum member has the value 2, so the filter is unchanged. I have to check that the Outlook alias is in scope in this file. A null folder would fail on the first member access either way, so that case does not change either.

The remaining edits are inlining. The label caption variable goes straight into string.Format, and the TemplateMessage built in the loop over webservice.GetStandardMessagesByUserNameAndPassword goes straight into templateMessages.Add. Evaluation order and the values produced are the same. I considered going further, for example caching getTemplateMessageByID, which the add-template click calls twice. That would be a real refactor with its own questions, so I am leaving it out of this pass.

The settings helper gets the same treatment. After a setting's InnerText is written, the node is looked up again with SelectSingleNode and the result is thrown away before xmldoc.Save. That lookup can go. RemoveDublicates wraps the list in a query that selects each element unchanged before calling Distinct(). Calling Phonenumbers.Distinct().ToList() directly gives the same elements in the same order. Its misspelled name stays, because callers use it.

Because nothing should change in behaviour, tests should confirm that it hasn't. A reply body containing "Message sent." should still count as sent and go to the save-location branch. Any other body should still show ErrorMessageSendFailed followed by the reply text, or by the localized credentials message when the lowercased reply matches the credentials text. Choosing the placeholder template should still clear textBoxText. Real template ids should still parse and load. ProcessContactFolder should skip a folder whose DefaultItemType is not the contact type and process one that is. RemoveDublicates should keep first-occurrence order while removing repeats. Saving a setting should still write the trimmed value to the file.